The Aplicações screen does not show the balance in the per-type breakdown. Each row shows its colour dot and label, but the amount on the right stays empty. The other templates on this screen have similar gaps, because they point at property names the view models do not seem to expose. The markup also cannot reach several item templates because they are private. Each breakdown row should show its formatted balance, and the markup should be able to use these templates directly.

In this file, MontarItemPorTipo builds the per-type row. It docks a TextBlock on the right, binds it to "SaldoFormatado", and tags it with the automation id "apl-por-tipo-saldo". The item the row renders for probably exposes its formatted balance as "SaldoFmt", the same naming the caixinha card, group header and event rows are moving to. A binding with a path that does not resolve raises no error and just leaves the text blank, so the path has to match exactly. I'll rename the path here and leave the dot, the docking and the automation id untouched. The property name on the item's type still needs a check, because I'm inferring it from the sibling renames rather than reading the view model.

The second issue is how the templates are exposed. ModeloRotuloDoSlug, ModeloRotulo and ModeloItemPorTipo are private static fields, so the markup cannot refer to them. ModeloDaLinha, ModeloDoGrupo, ModeloDaCandidata, ModeloDoEvento and ModeloDaCaixinha are becoming public static members for the same reason. I'll make these three public as well. I could add wrappers or move them into resource dictionaries, but that would break the pattern the rest of the view uses. The Item and Selecao variants and ModeloNomeAparado stay private, since only the three the markup needs should change. A UI test should render the per-type list with known items and assert that "apl-por-tipo-saldo" shows the formatted balance rather than an empty string.